The enemy combat scripts that spawn projectiles are hard to read. The GangsterMech firing routine uses locals named array, array2, transform and transform2. It copies an array only to loop over it, and it writes an explicit (bool) cast on the target check. I want readable, intention-revealing names and simpler idioms across these AI combat classes. Behaviour must stay exactly the same, so that later fixes to firing logic are easier to review.

In GangsterMechCombat the firing loop picks topGangsterFirePoints when attackInt is 1 and projectileFirePoints otherwise. For attackInt 2 it narrows that choice to a one-element array holding the first point. It then assigns the result to array2 just to foreach over it. Each spawned Transform is called transform2, and that name shadows nothing useful and says nothing. I'll rename the selection to firePoints, the loop variable to firePoint and the spawned object to projectile, and iterate firePoints directly, since the extra alias adds nothing. The (bool)target cast can become a plain target check, because Unity's Object has an implicit bool conversion that does the same destroyed-object check.

The spread math, the spread != 0f guard, the LookAt when trackTargetOnUse is set, and the prefab choice all stay untouched. The order of the Random.Range calls for x, y and z also stays the same. The same cleanup probably applies to BigBoy, Grizzler, Ripper and ShadowStar. In those files I'll rename and simplify idioms, and leave logic such as the duplicated condition in BigBoyCombat alone so nothing changes at runtime. A test should confirm the same projectile count and orientation per attackInt, with one projectile for attackInt 2.